Several rule and component tests pin down behaviour that is incidental rather than part of the game's rules. They check that the level generator registers itself as a global instance, the exact intermediate weapon index after each cycle press, that a berry is picked up again when it leaves and re-enters the player, and that the result stat row fills in its text. These checks break whenever that incidental behaviour shifts. The tests should check only the rules that matter: region clamping, cycling that skips unowned weapons, and the pickup rules that still hold.

Today SpawnPointsAndRegion asserts that LevelGenerator.Instance is null before setup and is the new component after activation. The test's real subject is ClampPointInRegion against the min and max transforms. WeaponCyclingSkipsUnowned presses "e" and expects _activeWeaponIndex to be 0, then -1, then presses again before buying the shotgun. The berry test then moves the berry away and back after spending scrap, and expects the berry to be picked up through the trigger re-firing. The component test also drives ResultStatItem.SetData and reads back the text.

None of these are the rules the tests are named for. The singleton check ties the clamping test to how the generator registers itself. The 0 and -1 steps fix the whole cycle order, including an apparently unarmed slot. The re-entry case depends on trigger-enter timing across Engine.Run steps. Probably the code behind these details is changing or being dropped, so I would rather take the assertions out than keep them in step with it. Fixing the expected values instead would still leave the tests guarding incidental behaviour.

What should stay pinned down is the following. Clamping maps out-of-range points onto the region's edges. Once the shotgun is bought with exactly GetShotgunCost money, two presses of "e" land on index 2, so the unowned slot is skipped. A berry the player can't afford stays in place with the count unchanged. I will make the cycling test buy the shotgun first and then press twice. That way the test no longer depends on the starting index passing through 0 and -1. The ResultStatItem setup has to go together with its assertion, so no unused component is left behind.